The CSV export test fails because it expects exactly one line containing the fourth reading's time. The export also has min/max rows that can repeat that time when it is a column's extreme. The test should check the data row and tolerate those repeats.

Right now the test splits the exported text into lines and calls Single on the one containing the quoted time of d1.BatchDateTime[3] followed by a comma. Then it parses the first number after that time and compares it with d1.BatchData[0][3]. The export also writes min/max summary rows. Those rows repeat the time at which a column hit its extreme. When the fourth reading happens to be an extreme for some column, a second line matches, and Single throws. The test then fails even though the export is correct.

The data rows come before the min/max rows, so taking the first matching line with First always lands on the actual reading. I'd rather do that than build a stricter match. The extreme rows' exact format would need a look, so I won't tie the test to it. I'll add a comment saying why First is correct. The MKT check still uses Single on its prefix, which stays unique.